A few local names in this job-creation code are misleading or meaningless, and that slows down anyone reading it. The exception message built when a table list can't be found sits in a variable named just "x". The assignment-type helper takes a plain parameter named with the "m_" field prefix, so it reads like member state. The priority lookup loop uses "priority2" next to "priority". Please give these clear, descriptive names. Behaviour must stay exactly the same, including the exception text and which priority and assignment type get chosen.

This is a readability-only cleanup in three spots. When a table list lookup fails, the code formats a message with the table, store field and display field, puts it in a local called x, and throws an Exception with it. SaveAssignType takes a string called m_assignType and compares it against Resources.Unassigned, Resources.User and Resources.Group, with unassigned as the default. In the priority code, a foreach over ConfigurationCache.GetPrioritiesSortedByPriority().Values uses priority2 as the loop variable, matches its Name against m_priority, and on the first match assigns it to priority and breaks.

The m_ prefix on the SaveAssignType parameter is the worst of the three. The class uses that prefix for fields such as m_priority, so a reader could assume the method reads or changes instance state when it only reads its argument. I'll rename it assignTypeLabel, since it holds a display label that maps to a jtxAssignmentType. I'll rename x to message. I'll rename priority2 to candidate, because it is the item being tested before it is adopted as priority.

I'm renaming these rather than restructuring anything. Switching to a switch statement or LINQ would change more than the readability problem calls for. I'll leave m_priority as it is, because it is probably a real field and renaming it would touch other code. The parameter and the locals are private to their methods, so no callers need to change. Every comparison, the default assignment type, the break-on-first-match and the format string stay the same. Existing tests that cover the exception text and the assignment-type mapping should still pass unchanged.